Several test files each carry their own copy of the same small helpers: one that makes a named child of a dialog with a component on it, and one that logs which events fire. The copies differ slightly, one taking a component and another a GameObject, so they drift and are tedious to keep in step. I'd like this file to use the one shared set the other tests use. The gift-code test should also stop mixing an unknown code in with used, short and empty codes, and be named after what it actually checks.

Right now this test class has a private static `Part<T>(Component dialog, string name)`. It makes a GameObject with the given name, parents it under the dialog's transform and adds a `T`. The class calls it for the protocol dialog's agree button and text, for the gift dialog's buttons, its code input and its seven labels (filled in by reflection on the field names), and for the id and name labels of `BaskUserInfo`. The reward/item tests have nearly the same helper, but theirs takes a GameObject parent, and they also keep their own `Record`. The start tests inline the same listener loop. Three copies of one idea is the problem.

The shared `TestScene` class now has `Part<T>(GameObject parent, string name)`, built on `Child`, plus `Record`. I'll delete the local `Part` and call `TestScene.Part` instead. Its signature takes a GameObject, so every call passes `dialog.gameObject`, `_gift.gameObject` or `info.gameObject` where it used to pass the component. I could add a Component overload to the shared class so the call sites stay untouched. But the other files already pass GameObjects, including a prefab loaded from Resources that has no dialog component to start from. One GameObject signature keeps the shared surface small, and the extra `.gameObject` at each call costs almost nothing. The child naming and parenting behave exactly as before, so `StandIn.Click("AgreeButton")` and `StandIn.Click("SubmitButton")` should still find the children by name.

The reflection loop over the gift labels needs care. `GetField(label).SetValue(_gift, ...)` still writes onto the component `_gift`, and only the argument that builds the part becomes `_gift.gameObject`. If I changed the first argument by mistake, `SetValue` would throw at runtime instead of failing to compile, so this is the line to read twice.

The gift-code test, `UsedUnknownOrShortGiftCodeGivesNothing`, redeems "GIFT0001" and then loops over "GIFT0001", "NOTACODE", "GIFT1" and "". For each code it asserts the bonus container stays inactive. Afterwards it checks that money is still 500 and that `_gifts.Requests.Count` is 3. I'm taking "NOTACODE" out of the loop and renaming the test `UsedShortOrEmptyGiftCodeGivesNothing`. An unknown code that is long enough is a different kind of refusal from a used one or one that is too short or empty, and it doesn't belong in a test about those. I still need to check whether the unknown-code path is covered somewhere else, so this doesn't quietly lose coverage.

Dropping that code takes one request off what the stub gift service records, so the expected count goes from 3 to 2. Read that way, the unknown code reached the service and was refused there. The money assertion stays at 500, and the bonus container must stay inactive for the repeated, short and empty codes. The comment about nothing registering the gradient-number prefab still holds for the codes that remain.

Nothing else in the file depends on the local helper once the calls are switched over. `Reported`, `Var` and the disposal that stops `_gifts` don't change. A passing run should show the protocol dialog still agrees through its button, the gift dialog still submits through its named children, and the user-info labels still get "Tester" with the id label hidden. That matches the assertions as they are today.